The game-object classes in Norvatec.Framework.GameObjects, from the work-permit types to City, Nation, Stadium, Person and the rest, can only be extended by editing their own files. Members need to be added to these types from separate source files in the same project without touching the existing declarations, so that the hand-written model stays apart from other code.

Right now WorkPermitRuleData, WorkPermitRule, WorkPermitConfiguration and WorkPermitRuleList are plain class declarations. WorkPermitRuleData is abstract and derives from BaseObject, WorkPermitRule derives from WorkPermitRuleData, and WorkPermitRuleList derives from ObservableList of WorkPermitRule. Because none of them is partial, any new member has to go into this file. The same holds for the other BaseObject types in the namespace. The fix is to mark each declaration partial and change nothing else. Base classes, the abstract modifier, properties such as RuleType and WorkPermitRules, the Null instance and CopyObject all stay as they are. The other route is a subclass or extension methods. A subclass would break code that creates or compares these exact types, and extension methods cannot add state or overrides, so partial is the better choice.

C# requires every part of a partial type to carry the modifier. Any part declared elsewhere must agree on accessibility and on any base class it names, and those parts still need checking. The same one-word change goes across the whole namespace so the model stays uniform. A build is the real test, together with a quick check that serialization and the existing CopyObject behaviour are unchanged.